The pose setup for the self-profile capture in ProfileSceneController picks special placements by comparing the emotion type against bare numbers (24, 3, 16, 17, 21, 23). Nobody can tell which emotion each branch is for without looking up the numbering elsewhere. If that numbering ever shifts, these branches will silently pose the wrong emotions. The checks should name the emotions they mean, and every pose, rotation and capture interval should stay exactly as it is now.

Right now the block resets curSelfProfileV's rotation to 180 degrees on Y. It then checks eType against literal integers. Each match sets a fixed localPosition, and some also set a rotation or set captureScreen.interalTime to 250. Each match marks isFix true, and everything else falls through to the common pose. The comment already says these emotion types are special, but the literals hide which ones they are. ESWMemberEmotionType exists and appears to have a member for each of these: E_Nose for 24, E_Cry for 3, E_Kiss for 16, E_WowAngry for 17, E_Pupu for 21, E_Joke for 23. I still need to confirm that each enum value really equals the literal it replaces. If any one differs, behavior changes.

eType is an int here, so I'll cast the enum member to int in each comparison instead of changing eType's type. Changing the type would touch the method signature and its callers, and that's a larger change than this needs. A switch would also read well, but keeping the else-if chain keeps the change minimal and easy to review. The branch bodies stay exactly as they are. No other file needs to change. A test, or a quick manual check, should set each of the six emotion types and confirm the same position, rotation, interval and isFix result as before. It should also confirm that any other type still takes the common pose.